The meal schedule editor offers no way to open a schedule's other canteens or its exceptions. These are child screens that belong to a particular schedule, and the menu should not open them without one. Today there is therefore no route to them. Anyone editing a saved schedule should be able to reach both lists for that schedule directly from its record.

At present ivRefeicaoAgenda only sets up labels and the checkbox text (Outros, Sobremesa, Activo) and edits the schedule's fields. It registers no commands. The lists lvRefeicaoAgendaRefeitorio and lvRefeicaoAgendaExcepcao are scoped to a parent schedule and have ShowbyRefeicaoAgenda entry points. I think the right home for them is the item viewer's toolbar, not a menu entry. Opened from the menu, the lists would have no parent, so I'm adding two AddDialogCommand<RefeicaoAgenda> calls. They use the RefeicoesAgendaRefeitorios and RefeicoesAgendaExcecoes resource texts and the canteen and meals icons, and they pass the ShowbyRefeicaoAgenda methods as handlers. I also update the class summary.

The edge case is a schedule that has not been saved yet. With ID 0 there is nothing to attach canteens or exceptions to, so both commands are enabled only when p.ID != 0. I also need to check that the menu drops any entries that open these lists on their own.

A test should open the viewer on a saved schedule and click the canteens command by its text. It should then check that the list's ParentObject is that schedule. Finally, it should create a new row and check that its canteen combo offers other canteens but not the schedule's own.